The resolution code is hard to read because the accessors it calls have meaningless names. The compiler settings are reached through rt1nCyjQKH(), the type-argument check is sZqa6tEHJ9N(), and a template's argument list comes from TPlIKUj5DC(). A reader cannot tell what the language-level checks, the error 8082 condition or the template operand check depend on. These accessors should carry descriptive names across the codebase, with every call site updated to match. Behaviour must stay exactly the same.

In this resolution file the language-level gate appears twice. Each time it walks options.GetCursor().WQja61UN5vD().rt1nCyjQKH().LanguageLevel and reports a diagnostic when the value is below 6. The operand check reports error 8082 when IsValidOperand fails on conditional.HdopUnUqoE() or when conditional.sZqa6tEHJ9N() returns true. The template branch validates only element 0 of template.TPlIKUj5DC(). These three accessor names give no hint of their meaning, and even the nearby comment has to say "the node's own sZqa6tEHJ9N check". Judging by the fields read from it (LanguageLevel, StdLib, Optimize, WriteMetadataOnly), rt1nCyjQKH returns the compiler settings. The other two return whether type arguments are present and the argument list.

I want to rename the declarations themselves, not wrap them in aliases. Keeping both names would leave two spellings for the same thing. The renames are GetCompilerSettings, HasTypeArguments and GetArguments. Other files use the same accessors: the proxy builder reads StdLib, the string emitter reads Optimize, the operator descriptor reads WriteMetadataOnly, and dynamic member access calls TPlIKUj5DC. All of them need to move together. Comments that quote the old names, like the one beside the 8082 check, should be updated too. I'm leaving the other unclear names (WQja61UN5vD, HdopUnUqoE, Ni55uFF5BU) alone to keep this change focused.

Nothing about logic changes. The < 6 comparison, the index-0 access that assumes a non-empty list, and the diagnostic codes and string-table indices all stay put. A build catches any missed call site. Existing tests should pass unchanged, and they should still cover the language-level diagnostic and error 8082 for operands with type arguments.